The exit-prompt test only checks that pressing Escape opens a single "ExitGame" prompt and shows an interstitial. It never checks the prompt's message or that the player can close it. It should confirm the "Thanks for playing!" text, that tapping Close hides the prompt, and that Escape brings it back.

Today the J04 exit-prompt test stops once it has checked three things: Escape produced exactly one "ExitGame" object, the panel's itemRoot is active, and one interstitial log line was written. What the player sees is left unchecked. Nothing confirms the Message text, the Close button, or reopening after a close. I want to find "ExitGame", check that its Message Text reads "Thanks for playing!", tap Close, and assert the object is inactive. Then I press Escape again and assert the prompt is active once more. That last step catches a prompt that closes once but cannot be reopened.

For the tap I use the shared View.Tap helper. It fires the Button's OnPointerClick, the same as the other UI tests now do. I don't call handler methods directly, because that path would miss broken button wiring. The test now needs the UnityEngine.UI import for Text.